The export form's partial class is out of step with the rest of the form. This file calls registration-state methods on My.Application under four numbered names that the application object no longer offers. It also refers to a loading label by a name the rest of the form has dropped. Several private fields that the form's code depends on have no declaration in any of the partial files. The goal is for this file to compile and agree with the sibling partials, calling the one registration-verification method the application exposes and the shared loading control, with no change to menu or panel behaviour.

Right now the menu-building code in this partial picks a random number with New Random().Next(1, 4) and dispatches to one of My.Application.GetRegistrationState1 through GetRegistrationState3. It passes False in some places and True in others, and then uses the returned MelroliaRegistrationStateEnum. One use decides whether to add the "UnlockGarroVoAdvanced" upgrade item to PageContextMenu. Another decides panel visibility through SetPanelVisibility. A third, combined with the logical screen height from AppUtilities.ScreenInfo, decides whether to return early. The other partials of MelroliaExportForm are being moved to a single VerifyRegistration(Boolean) call in place of their own numbered families (VerifyRegistrationA–D, ValidateLicense1–4). So the numbered GetRegistrationState methods here are probably the reason this file fails to resolve.

I am replacing every numbered call with My.Application.VerifyRegistration and keeping the same Boolean argument each call site already passes. False stays False and True stays True, because that argument is the only per-site difference and the surrounding comparisons depend on which variant was asked for. I could collapse each Select Case into one assignment. But the sibling files keep the Select Case shape and only swap the method name. Staying with that keeps the partials consistent and keeps this change a rename, not a restructuring of the menu logic. The checks that consume the result stay exactly as they are: the comparison against Basic, b_basic being msrsPaidStateBasic <= 0, and the early return when the height exceeds 800 or the state is below 2.

The second compile problem is the loading label. The branch that resets m_iLoadingProgressCurrent and m_iLoadingProgressTotal from the page-styles table writes to LoadingLabel.Text and LoadingLabel.Visible. The other partials are being moved to write to LoadingIndicator, where they now write to lblLoadingCount and m_HdrStandardLabel. I am pointing this branch at LoadingIndicator too, so that every path that shows loading progress uses one control. The progress handler in the browser-save partial will refresh LoadingIndicator while it is visible. Clearing its text and making it visible here therefore fits how that handler expects to find it.

Third, the code that builds the open-with and send menus probably uses browser, email and plain-text file-type details, plus a minimum menu wait. Those fields need declarations. I am declaring m_tBrowserInfo, m_tEmailInfo and m_tTxtInfo as AppUtilities.FileTypeInfo, and m_ulMenuMinWait as ULong, at the top of this partial, next to the code that most likely reads them. Each field must be declared in only one partial, or the build will report duplicate members. The other partials are adding their own distinct fields, such as m_bPreviewIsEml, m_sCloudFileName and m_eStateBeforeCheck, and I still need to check that none of these four appears in them.

Outside this file, the designer partial has to declare a control named LoadingIndicator, and My.Application has to provide VerifyRegistration accepting a Boolean. I need to check both. The jump-list check and the ImagePanel/ToolPanel1 swap in another partial suggest further renames are happening across the form. A full build is the real confirmation that nothing else still uses an old name.

For testing, the first requirement is that the project compiles. Beyond that, a test should pin down three behaviours. Opening the page context menu adds the upgrade item only when the state returned is Basic. Panel visibility follows the non-positive check. On a screen taller than 800 logical pixels, the layer menu code still returns early. The loading control should appear, with empty text, after a plugin folder change.